The variable server's result codes no longer line up with the reworked error-code enumeration. Success appears under several spellings across the runtime (OK, Ok, None), and a failed value conversion on write reports a code named after an internal step rather than what went wrong. Callers need one success value to compare against, and a conversion failure should read as a type mismatch. The write path in the variable server should report results with these codes, and its success and failure behaviour should otherwise stay the same.

In this file the write request path creates one RemVariableErrorCode per variable. It starts as OK when the variable instance's WorksInternal is true and NotSupported otherwise, and the same object is shared with the handler, so later error codes show up in GetResults. After the handler updates its result, anything other than OK marks the cached merged value as failed, and SendValuesToCacheAsync then skips writing it. If TryConvertValueToProcessValue fails, for a single handler or for each handler in the group, the code is set to ConvertToProcessValue and the method returns false. The enumeration now uses Succeeded as its single success value and TypeMismatch for a conversion failure, so these references have to move to the new names.

I will rename the members and leave the logic alone. The failure check still compares against the success value, and both conversion-failure sites still return false after setting the code. Other callers use None, Ok or OK for success, so each of them has to be pointed at Succeeded too. Otherwise a comparison against a leftover spelling could treat a good write as a failure, probably depending on the underlying numeric values. The read path's UndefinedVariable becomes VariableNotFound. In the recipe server, RemChangeSources.Server becomes System, and QualityChange in the variable objects becomes Quality. I still need to check any remaining references in files I have not touched yet, and any client that stores these codes by number.

A test should pin down three write outcomes. A successful write returns Succeeded and reaches the cache. A variable whose WorksInternal is false returns NotSupported. An unconvertible value returns TypeMismatch for every handler in the group, and the cache write for that merged value is skipped.